In both places where gradients are precalculated, the result of the calculation sits in a throwaway local and is only stored on the dataset's flag after the cursor is reset. I want the flag recorded straight from the calculation so the code reads more simply, with no change in behaviour.

Today each of the two blocks calls m_VolumeData.calculateGradients() and keeps the returned bool in l_Calculated. It then resets this.Cursor to the default, and only after that copies the local into m_VolumeData.m_Dataset.GradientsPreCalculated. The local does nothing but carry the value across the cursor reset, so I will assign the return value directly to GradientsPreCalculated and drop l_Calculated. A small cleanup is being done elsewhere in the same spirit: a temporary array is being inlined, and a bare 0 is being replaced by RendererSW.TF_PHONG_DVR.

One side effect is that the flag is now set before the cursor reset rather than after it. Both statements run one after the other on the same thread, so I expect no observable difference. I still need to confirm that l_Calculated is not used anywhere else in either block, and both copies must change the same way. A test should check that GradientsPreCalculated ends up equal to whatever calculateGradients returns, whether true or false, and that the cursor still returns to the default afterwards.